In the constructor, pressing a placed object without moving it should keep its name and make it the current position. Dragging it should rename it after the spot where it is dropped, and the current position should follow. The saved layout and later placement depend on those names being right.

The harness `tap` command today only looks up a `GridItem` and calls `OnClick`. A placed object such as `bottombottom_right_objectObjOne_gridCell5` carries a `GridObject` instead, so there is no way to press one in a test. I am making `tap` look for a `GridObject` first. If it finds one, it sends `OnPointerDown` and `OnPointerUp` at the object's own position, which is a press with no movement. If not, it falls back to the old `GridItem` path. I prefer this to a separate command because a press on a placed object is still a tap to whoever writes the test. The handling of pointer up with no movement inside `GridObject`, and how it sets `ConstructorController.currentPositionName`, still needs a look. That is probably where a zero-distance release could recompute or clobber the name.

The test places a cactus (`objectObjOne3`) in `gridCell5` and taps it. It then checks that `currentPositionName` equals the unchanged name. Next it drags the cactus 85 units left and checks two things: the object is renamed `bottombottom_left_objectObjOne_gridCell5`, and `currentPositionName` matches the new name. That pins down both the no-move case and the case where the drop slot changes.